For some E-ITN 30.51 meters, building the logged (carried-forward) reads fails. If the meter's settlement day is later than the last day of the month being evaluated, such as day 31 in April or day 29–31 in February, the reads cannot be built. The billing period should then close at that month's last moment. Separately, asking whether logged reads exist before the meter-reading-date register has been read should simply answer "no" rather than fail.

Today the end of the current billing period is built by constructing a DateTime from the read date's year and month and the settlement date's day, then subtracting one millisecond. When the settlement day exceeds the days in that month, the constructor throws. When that end is not before the read date, the code steps back with AddMonths(-1). That hides the same problem and ties the previous month's boundary to whatever day the current month produced. The existence check builds the logged reads and, per its own comment, needs the settlement-date register to have been read. If the register keyed by EitnApplicationData.MeterReadingDate is missing, that call probably fails. So the check should return false up front. I still need to confirm that this register is the one OnGetLoggedReads relies on.

Clamping the day with Math.Min inside the constructor is the obvious quick fix, but it is wrong. For day 31 in April it would give April 29 23:59:59.999 and drop the month's last day. Instead I take the first of the month and add min(settleDay − 1, days in month) days, then subtract a millisecond. Day 31 in April becomes May 1 minus 1 ms, which is April 30 23:59:59.999. Day 15 still yields the 14th at 23:59:59.999, matching the existing comment. The previous-period fallback applies the same function to the prior month's start rather than AddMonths, so both boundaries follow one rule.

Tests should cover settlement day 15 with read dates 20.05.2014 and 10.05.2014, settlement day 31 with read dates in April and early May, and February in both leap and non-leap years. The existence check should return false when the register has not been read.